When a sample is set up from a pre-login group code, the containers belonging to that group never reach the sample. A sample with no container list ends up without one, and a sample that already lists containers keeps only its own and gains none from the group. Samples are then logged in missing containers that the group code is meant to supply. Each sample should come back with the group's member containers: as a new container list when it has none, or added after its existing containers without listing the same container code twice.

In `SampleLoginLogic.GetPreLoginGroupConfiguration`, each sample in the group's SIMC configuration is checked for a `Containers` entry among its analyses. When one exists, the code reads its `Items` into `containerAnalyses`, using an empty list if `Items` is null. It then filters `availableContainers` down to the group containers whose `ContainerCode` is not already listed. That filtered sequence is never used. `containers.Items` is left as it was, so the group containers are computed and then discarded.

The case with no container list is probably broken in a similar way. The method works on `sampleAnalyses`, which looks like a working copy of `sample.Analyses` that a new `Containers` entry can be added to. As far as I can tell, that copy is never assigned back to the sample, so any new entry stays local. `sample.Analyses` is an `object[]`, so nothing can be appended to it in place. The fix is to assign the rebuilt array back.

I will make two assignments. Inside the branch for an existing list, `containers.Items` becomes `containerAnalyses.Concat(availableContainers).ToArray()`: the sample's own containers first, then the group containers it lacks. After that branch, still inside the per-sample block, `sample.Analyses = sampleAnalyses.ToArray()` publishes whatever was built for the sample. A simpler option would be to replace `Items` with the group's containers outright. I am not doing that because it would drop containers the sample lists that are not in the group. Concatenating the filtered list keeps those and relies on the existing `ContainerCode` filter to avoid duplicates.

On edge cases: a null `Items` is already treated as empty, so concatenating gives just the group containers. The filter only compares group containers against existing ones. If the sample's own list already holds a repeated code, that repeat stays. This change only stops new duplicates from the group. The exact rule that marks a group member as a container lives earlier in the method, and I will leave it as it is.

The test needs a sample of each kind. S1 carries only the `#KIT` analysis. S2 carries `#KIT` plus a `Containers` entry holding `@JAR`. The group members returned for the kit are `PH`, `@JAR` and `@VIAL`. The constructor has many dependencies, and only a few are needed, so apart from the test's `Context` I will pass null for the rest. The query and repository interfaces the method touches will be fakes from `FakeService<T>.Create`. They answer from a dictionary keyed by operation name: the serialized SIMC XML for `GetPreLoginGroupConfiguration`, the member list for `GetAvailableGroupAnalysesList`, and empty results for calculations, attachments, field descriptions and user profiles. If the method calls an operation that is missing from the dictionary, the lookup fails loudly, which makes gaps easy to spot.

The assertions must pin down three things. First, each sample ends with exactly one `Containers` entry, enforced by `Single()`, so S2 does not get a second list. Second, both samples list `@JAR` then `@VIAL`, in that order. For S2 that shows the existing `@JAR` stays first, is not repeated, and `@VIAL` is appended. For S1 it shows a new list appears and reaches the returned sample. Third, `PH` must not appear among the containers.